Two test classes each build a form line by reflection. Each gives every property its own value: a distinct string, int, decimal or double, and a bool. The two copies differ in small details and can drift further apart. The line-filling logic should live in one shared test helper that both tests use, so the field-layout test and the database line test fill lines the same way.

In FieldLayoutTests, a private static Line(table) creates the AccOpt8DAL class by name and walks its properties with a counter starting at 0. It sets strings to "{table}-{i}", ints to 20240100 + i, decimals to 1000m + i, doubles to 0.5 + i, and anything else to true. The other test's Line(n, lineNo, seed) repeats the same walk, but its counter starts at seed, its strings read "F{n}-{i}", its bool is seed == 0, and it overrides the _KDAT_No, _UtiwakeID and _LineNo properties inline. I am moving the common part into a public static TestDatabase.Line(table, seed = 0) that keeps the seed and the seed == 0 bool.

With the default seed, the field-layout test still gets the counter from 0 and bools set to true, so its values do not change. The other test calls the helper and then only overwrites the three key properties afterwards. Its strings now read like "F10T-i" instead of "F10-i"; that test probably only compares values it wrote itself, but that still needs a look. Nothing new needs testing; both existing tests should still pass unchanged.